The report generator's ShowCalibrationReport takes two cryptically named parameters, customRefObj and customCalRefObj. From those names, callers cannot tell what belongs in each slot. The parameters should have names that say they hold the previous calibration data and the current calibration data, so call sites read correctly and are hard to get wrong.

Both the GR&R report path and the calibration report path in this view model call _reportGenerator.ShowCalibrationReport with named arguments customRefObj: null and customCalRefObj: CalibrationData. These names say nothing about meaning. The second slot evidently takes the current CalibrationData. The first is probably meant for an earlier calibration to compare against, and both callers pass null there. I am renaming the parameters on the report generator interface, and on its implementation, to previousCalibrationData and calibrationData. Because these callers use named arguments, they stop compiling until they are updated, so I am changing both call sites here.

Positional arguments would have let the callers compile untouched. I prefer named arguments, though, because they make the null-versus-data intent obvious at the call. Behaviour does not change: the same values go to the same positions, and the comment about the GR&R report not recalculating first still holds. Any other implementer or caller of ShowCalibrationReport, including report templates that might bind by parameter name, still needs a look. A build is probably the main check. A test could confirm that CalibrationData arrives as the current data and null as the previous.